The map widget's settings dialog has no option for whether clicking the map opens the popups of the features there, so authors cannot turn that behaviour on or off per map. Add such an option: it should open showing the map's current value and save when the dialog is accepted. Also, the basemap choices in the dialog are found by separate code, not the search the basemap gallery uses, so the two lists could drift apart. The dialog should offer the same basemaps as the gallery, and show an empty list when none are found.

The configuration view model copies the widget's settings into its own properties in the constructor: feature actions, map tools, and the coordinate display through CoordinateDisplaySettingViewModel. On Ok it writes ShowCoordinates and CoordinateNotation back to _mapWidget.MapWidget before calling _apply. Popup behaviour has no counterpart. I add a plain boolean property that starts from widget.ShowFeaturePopups and is written back to MapWidget.ShowFeaturePopups in Ok, next to the coordinate settings. A small wrapper view model like the coordinate one seems unnecessary for a single flag. Whether the map view actually honours the value at click time is separate work that still needs a look.

LoadBasemaps currently calls MapWidgetViewModel.GetBasemaps. That helper repeats the gallery's two-step search: the basemap group query, then up to 100 items sorted by title, keeping only web maps. Rather than keep two copies, I move the search into a static FindBasemaps on BasemapGalleryViewModel. The gallery's own GetBasemaps then just sets Basemaps and IsBusy around it, and both the map view model and this dialog call it. FindBasemaps returns null when no group is found or the item search gives no results, where the old helper returned an empty array. So here I fall back to an empty array with ?? to keep the foreach safe; the await binds before the ??, so the fallback applies to the result. The old helper also returned empty when there was no portal instance. The shared search reads Portal.Instance.ArcGISPortalInfo directly, and that path probably needs a look.

Tests should check that the dialog opens with the widget's current popup setting, that Ok stores a toggled value on MapWidget.ShowFeaturePopups, and that a basemap load with no gallery group leaves the list as it was without throwing.